Today, selling an item that a unit has equipped, such as the sword the leader wears, gives the same confirmation as any other sale: "Sell the selected items? Coins:50". The player gets no warning that an equipped item is in the selection. After the sale, the unit may still refer to the item that no longer exists. The game should warn with "Equipped items will be taken off their units." and should take the item off its unit when it sells it. The unit's equipment, both on the server account and in the client's unit info, should then be empty.

The item list test builds the account through Home with three fixed items and then opens the item screen. It sells the item 200600101 (uniqid 9003) for 50 coins. It checks that the item is gone and that the money went up. Nothing in it equips the item, so the equipped case is never exercised. It is probably handled wrongly: the confirmation text is the plain one, and a unit's Equip and EquipUnit would still point at a sold item. The fix belongs in the sell handling, on the server and in the client's confirmation. Those live in other files that I still need to check. This test is where I pin the behaviour down.

I will not add a separate test with its own fixture. Instead, Items takes an optional Action<Account> prepare, invoked after the three items are added inside the Home setup. The existing callers stay as they are, and this test can equip 9003 on Game.LeaderOf(a). It sets both sides of the link, leader.Equip to the item and the item's EquipUnit to the leader's Uniqid, so the state looks like a real equip and not a half-linked one. The prepare step runs before the host clicks into the item screen, so the client loads the equipped state from the server.

The test should pin down three things. First, the dialog shows the full warning sentence appended after the coin amount. Second, after confirming, the server's leader has a null Equip. Third, the client's UnitDataManager unit_info entry for the leader has an empty equip list, which guards against a stale client cache. The existing assertions on the removed item and the 50 coins on both the server and PlayerData stay. The summary comment also needs updating to describe the equipped sale.